The skill-level tables in SkillItem's cooldown setup are all stored in locals called `de`, which says nothing about what they hold. Two of them are absolute cooldowns and one is a reduction to the attack cooldown. I'd like clearer names so readers can tell them apart, with no change in behaviour.

Three branches each build a four-entry float array called `de` and index it by skillLevel, guarded by skillLevel > 0. For "NoThreat" and "MoveFromBattle" the picked value is assigned to cooldown. For "FastAttack" it is subtracted from skill.atk.cooldown. The shared name hides that difference, so a reader has to look at how the value is used to learn whether it is a cooldown or a cut. Naming the first two `cds` and the third `cooldownCuts` makes the meaning plain where the array is declared.

This is a rename only. The values, the guards and the indexing stay exactly the same, and the existing comment that level 2 takes 0.5 seconds off still matches the third table. The locals are block-scoped, so nothing outside these branches refers to them. A test, if one is added, only needs to confirm that each named skill still gets the same cooldown, or the same attack-cooldown reduction, at every level as it does now. The same clean-up is going on elsewhere, where vague fields like temp and tempItem in UnitHeroSkill get descriptive names.